Nothing currently checks three parts of the run feel. A planet passing close beside the player should bend its course without capturing it into orbit. Releasing a steering input should ease the turn out rather than stop it dead. The decorative props should keep following the player after it travels far from the start. I want a regression test that pins all three down so later tuning cannot quietly break them.

This is coverage for behaviour I expect to hold already, so I plan to add a single test in RunTests and change no game code. After Start and a short PlayFor, I move the Player 500 units right so it is clear of the starting planets and the props must actually follow. I build a sideways vector by rotating MovementDirection in the XY plane. I take an active object tagged "Planet" that is not at the origin and place it 3 units to the side and 3 ahead. After 0.3 seconds the player should not be Orbiting, and its heading should have turned toward that side: the dot product with the side vector should be above 0.01.

Next I deactivate that planet so its gravity cannot blur the steering check. I press right for 0.3 seconds and release. One frame later the heading should still move by more than 0.5 degrees, which shows the turn eases out. After 1.2 seconds more, a single frame should move it by less than 0.2 degrees, so the turn has settled. Finally, every prop in PlanetGeneratorScript.Props should sit within 40 units of the player.